When a system is appended to a frequency search, the native append call's return code is ignored, so a failed append goes unnoticed. The error should be reported the same way as for the other native setters, so callers learn about the failure instead of running a search on incomplete system data.

The method builds an FsDllSystemStruct and a filter array from the system. It then calls fsdll_freqsearch_append_system with the handle, the struct, the count from sys.fixedFilters.Length and the filters, and discards the result. A comment already flags this: unlike the other native setters, this one's return code never goes through CheckSetter. If the native side rejects the system, the managed code keeps going as if the append worked. SetSystems, which presumably loops over this method, would then leave the search with fewer systems than the caller asked for.

The simplest fix is to wrap the call in CheckSetter, as the other setters do. That way failures surface the same way everywhere and I add no new error path. I'll reword the comment to say this call now goes through CheckSetter like the rest. One behavior changes: a failing append will now stop SetSystems partway, where before it carried on, so any caller that relied on the silent skip probably needs a look. A test should make the native append return an error code and check that CheckSetter's failure behavior is triggered. It should also check that a successful return still goes through unchanged.